Two problems in this wrapper. A colour inspection over a completely black region does not reliably fail, though it should, because there is no measured colour to compare. Cloning a tool also loses its shape type, so copies behave differently from the original.

The colour branch sets InspectActual to target and then scales every nominal by the ratio of the brightest measured channel to its nominal, so that a change in overall brightness is not counted as a colour difference. When the region is black, target is 0 and that normalisation has nothing to work with. The result could then be degenerate, either every channel scaled to zero or a division by zero, rather than a clear failure. I want an explicit early exit in that case: keep InspectActual set so the value is still reported, set InspectStatus to -1, and break out before the scaling. That is simpler than guarding the division in several places. A test should load a black rectangle into the inspected window and assert that InspectStatus is -1.

Separately, the clone method copies Name, Angle, CameraNumber, Height and the inspect fields but skips ToolShapeType. A cloned tool therefore probably falls back to a default shape. I'm adding that one assignment. Other properties probably deserve a look for the same omission.